The startup and shutdown bookkeeping in Module1 is hard to read and risky to maintain. The init counter, the state flags, the exit-list pointers and several helpers carry opaque names such as kg, kd, kf, ki, kl, kx, lb, ky, vn, vo, vr, wf, wi, wu and ww. One predicate, ShouldRunManagedExit, is misleadingly named, because it reports whether initialization is still pending. I want every one of these to have a name that says what it tracks or does, so the domain and exit logic can be reviewed with confidence. Runtime behaviour must stay exactly the same.

The class tracks module startup with a cluster of statics. kg is incremented before the module is loaded and decremented on each exit path. Whichever decrement reaches zero triggers wi. kd is the value returned by IsDomainInitialized. kf, ki and kl are cleared in ExitCallbackCookie, and ki also decides whether _cexit runs and the native startup state is reset to uninitialized. kx, lb and ky are set up once the first reference is acquired: a 256-byte block is allocated and encoded into kx, lb is set equal to it, and ky is set to 32. The code is correct as far as I can tell, but none of these names tells a reader any of this. The predicate ShouldRunManagedExit actually checks whether per-process or native initialization is still outstanding, so its name points the wrong way.

The fix is a pure rename driven by what each symbol does at its use sites. kg becomes ManagedInitCount and kd becomes DomainInitialized. kf, ki and kl become PerProcessInitialized, NativeStartedByModule and NativeInitialized, matching the three pieces of state ExitCallbackCookie tears down. kx, lb and ky take the conventional on-exit list names __onexitbegin_m, __onexitend_m and __exit_list_size. The helpers become HasPerProcess, HasNative, InitializeDefaultDomain, UninitializeDefaultDomain, LoadModule, AllocateStoredHandle and FreeStoredHandle. The predicate becomes NeedsInitialization. The local `num` in the two exit paths becomes isLast, since it records whether this decrement was the last one. I am keeping every condition, ordering and the `? true : false` form of the predicate as they are. The goal is readability without any behavioural risk, and restructuring the logic at the same time would make the review harder. Adding comments over the old names was the cheaper option, but the names would keep misleading every other call site.

The declarations live in another part of the partial class, so they have to be renamed together with this file. That covers the fields, the two managed helpers around GCHandle, and the DllImport externs. The externs need care. None of them sets an EntryPoint, so the runtime resolves the export in AcPdfImportMgd.dll by the method name. If vn, vo, vr, wf and wi are the actual exported names, renaming the managed methods alone would break lookup at load time. I still need to check what the native library exports, and add an explicit EntryPoint if the export names differ from the new names. Any other callers of ShouldRunManagedExit or the old field names elsewhere in the project also need a look.

For edge cases, the ordering in the two exit routines must be preserved exactly. The decrement of ManagedInitCount happens before RunAppExitCallback, and its result is captured first and used afterwards. In the initialization path, the increment sits in a finally block followed by the needsDecreaseManagedInitCount flag, and that must remain intact. ExitCallbackCookie must still reset the native startup state only when NativeStartedByModule was set.

A test should show that nothing observable changed. It should load the module and confirm the P/Invoke targets resolve. It should check that the count goes up on load and back to zero on exit, and that the default domain is uninitialized only on the last decrement. After the exit callback, all three state flags should read false. After the first reference, the exit list should have begin equal to end and a size of 32.